When an embedded-PDF link is copied into another document with Link.Copy, nothing checks that the result still opens the embedded file. In the copy, the link should still open "u:inner.pdf" through a GoToE action with a /C target, and it should keep its NewWindow setting. The file should also appear exactly once in the target document's EmbeddedFiles name tree. Without a check, a copy could drop the attachment or register it twice, and no one would notice. The existing embedded-link test should cover the copied case with the same checks it makes for the source document.

The test EmbeddedPdfLinkOpensARegisteredEmbeddedFile builds one document with two EmbeddedPdfLinks. One sets NewWindow to true. The other comes from CreateFromQuadrilaterals on the same file. The test reopens the document and checks NewWindow on both links. It then runs the bytes through QpdfObjects and checks every link's /A action: /S is /GoToE, /T/R is /C, and /T/N is "u:inner.pdf". Last, it asserts that "u:inner.pdf" appears once across all /Names arrays. Nothing in it covers Link.Copy. Copying is where an embedded target most likely breaks, because the file specification and its name-tree entry belong to the source document and have to be carried over into the target.

I want to extend this test rather than write a new one, since the setup is identical. I'll rename it to EmbeddedPdfLinkOpensARegisteredEmbeddedFileAlsoWhenCopied. Inside the lambda that builds the source, while the source document and the NewWindow link are still live, I'll create a second PDF with TestPdf.Create, add a page, and add Link.Copy(other, link) to it. The result goes into a local declared before the outer Create. The copy has to happen inside the lambda, because that is the only place the source Document and link objects exist. Copying after reopening would test a different path.

After the existing checks on the source, I'll open the copied bytes and assert that the first link on the first page is an EmbeddedPdfLink with NewWindow true. The cast fails if the type changes. I'll then loop the qpdf checks over both byte arrays, so the action structure and the single name-tree registration are asserted identically for the source and the copy. The copy holds only one link, so "exactly once" there means the copy registered the file and did not create a duplicate entry.

One edge case is how the /Names scan behaves on the copy. If Link.Copy wrote the file spec inline without registering it, the single-entry assertion would fail, and that is the behaviour I want pinned down. The existing comment that "both links open the one file" no longer fits the copy. I'll reword it to just say the file is registered once. No production code changes are expected from this test alone. If it fails, Link.Copy's handling of embedded targets needs a look.